The quest objective text only ever shows one objective. A quest with several completion requirements, such as defeating monsters in one instance and then collecting an item, displays only the text for whichever requirement is processed last. Every earlier objective and its progress counter is lost. Players therefore can't see everything a multi-requirement quest asks of them or how far along they are. The description should list every requirement the quest has, in the order the requirements are defined, each with its own progress where it already shows one.

The description builder loops over `complete_required` for `count_complete_required` entries. It switches on the requirement type and sets `desc` to a formatted string: "去…打败…" for kills, "去…收集道具…" for collection, "通关…" for instance clears, fixed phrases like "装备强化" or "喂养宠物", and counted phrases like "消费金币…次". Every branch assigns to `desc` rather than adding to it. Each iteration throws away the previous one's text, so the result is just the last requirement that matched a handled case. The comment above the loop already admits this: only the last matching requirement's text is returned.

The cause is simply `=` where there should be `+=`. Changing each branch to append fixes the behaviour without reshaping the loop. The kill, collect and instance-clear formats already end in "\n", so the author probably meant the text to accumulate line by line, and the overwrite looks like a slip. I'll change every case uniformly, including the many single-phrase ones, so a new requirement type added later doesn't bring the bug back. The comment above the loop should then say that each requirement appends its text.

I considered collecting the pieces in a list and joining them, or using a StringBuilder. The loop runs over a handful of requirements at most, so the allocation cost doesn't matter. Append-in-place keeps every case the same size and shape as now and keeps the change easy to review. A join would also change how separators work across all cases, which is a bigger decision than this fix needs.

There are edge cases to check. First, `desc` has to start as an empty string before the loop. If it is initialised elsewhere, or carries a prefix such as the quest name, appending now builds on that. I need to look at the declaration to be sure it isn't null or stale. In C#, appending to null yields the appended text, so a null start would still work, but a leftover value would not. Second, the arena case, the fixed-phrase cases and the counted cases like "星盘占星…次" have no trailing "\n". With several of these on one quest, the phrases will now run together on a single line. That was invisible before, because only one phrase ever survived. It still needs a look, and the quest data will probably show how often these types are combined. Third, the instance-clear case `continue`s when the instance lookup fails. That still skips the entry without adding text, which is the right behaviour. Finally, the `default` branch contributes nothing, so unknown requirement types stay silent.

Nothing outside this function should need to change for the fix itself. Callers that display `desc` may now receive multi-line text, though, and any label sized for one line should be checked for overflow.

A test should build a quest with two or three requirements of different types, for example a kill requirement and a collect requirement. It should assert that the description contains both objectives in order, each with its own progress where the format has one. A second case should cover a single requirement and confirm the text is unchanged from today. Another should cover a clear requirement whose instance can't be found and assert that it adds nothing while the other requirements still appear.